Changing a nickname after the tutorial is free right now, and the change dialog shows no price. Later renames should cost crystals. The price should appear in the dialog, and a player without enough crystals should not be able to rename. The first nickname, set during the tutorial, stays free and can't be dismissed. After a successful rename, the player's displayed name should update straight away.

At present, OnNicknameOk checks the nickname's length and spaces, unhooks the button and calls SocketServerLink.Instance.ChangeProfileData with the nick, the flag and the avatar. It does this whether the dialog is the tutorial NicknameDialog or the later ChangeNicknameDialog, so a rename costs nothing. When I open the change dialog, I'll call SetCrystallsCount with ServerData.CHANGE_NAME_FLAG_COST so the price shows. On OK, I'll tell the two cases apart with a type check on the dialog rather than calling SAUser.IsTutorial() again, because that state could probably change between opening the dialog and confirming it.

For a paid rename, if Money.Cry is below the cost I simply return and leave the handler attached, so the player can still cancel. Otherwise I deduct the crystals locally and call SetupNicknameAndFlag, passing !change to say whether this is the first (free) setup. The server side needs to accept that flag and charge the crystals too. Probably it should also reject a rename when crystals are short, so that no money is lost if the client state is stale. I also set SAUser.PLAYER_NAME right away. Tests should check four things: the tutorial path charges nothing, a rename with exactly the cost succeeds and leaves zero, a rename with one crystal too few is refused and keeps the dialog, and the name updates after a rename.